The designer's sidebar-chip, QR source-type and payload-mode names no longer agree across files. This window still builds chips, the drop-zone state and the recovered QR definition with its own names. The sidebar groups, the tour's "first CSV field" lookup and the QR editor each expect a different set. As a result the code probably does not compile, and where it does, chips would not land in their sidebar groups. I want this window to use the same chip types, chip sources, QR value sources and payload mode as the rest of the designer. CSV, data-field and QR chips should then group and resolve consistently.

This window adds sidebar chips in three places. CSV headers are typed as TextBinding with source CsvColumn. User data fields are DataField with source DataField. QR definitions are typed QrDefinition. Elsewhere the sidebar builds its groups from CsvField, DataField, CustomField and QrElement. The tour searches for chips of type CsvField. The QR-picker filter excludes QrElement. TemplateFieldLookup builds CSV chips as CsvField/CsvHeader and data-field chips as DataField/UserDataField. So chips from this file either fail to resolve against the shared enums or fall outside every group. The fix is to adopt the shared names rather than invent a mapping layer. There is one vocabulary, and the grouping and dedup logic key on ChipType, so any divergence silently hides chips.

The recovered-QR fallback has the same problem. It uses QrPayloadMode.Simple and the value sources CsvColumn and PrintDate. The QR editor's options are CsvField, Constant and DateTimeStamp, and its default mode is Gs1ElementString. I'm switching the recovered definition to those names. The mode choice is more than a rename. The recovered parts carry GS1 application-identifier prefixes (240, 90, 250) with group separators between them, and in the editor Gs1ElementString is the mode that shows the GS1 rows section. Marking it GS1 is therefore what the parts actually describe. The fallback still only resolves when the loaded CSV has "PartNumber" and "Color" headers. The timestamp part keeps the yyyyMMddHHmmss format.

The drop-zone calls currently pass isLoaded and isError. I'm changing them to a single isValid flag. I still need to check that SetDropZoneState takes that parameter. The missing-saved-CSV case passed isLoaded false and isError false, and it becomes isValid false. That loses the "not loaded but not an error" distinction, so I should check how the drop zone styles an invalid state and confirm it reads sensibly for a file that simply isn't there. The saved-headers case maps to isValid true.

Other callers and the enum definitions themselves need a look so no stale member names remain. Dedup in TemplateFieldLookup matches on type and key. Data fields and automation-mapped variables now share DataField, so a mapped variable whose key equals a data-field key is dropped. That is intended, but it is worth keeping in mind. Tests should pin down several things. CSV header chips from this window appear in the CsvField group and are found by the tour. User data fields appear under "Data Fields". QR chips are excluded from the payload-source list. The recovered QR definition comes out in GS1 mode with two CsvField parts and one DateTimeStamp part.